The pet-shop unlock table refers to its row type by a cryptic two-letter name, `ps`, which says nothing about what a row holds. Readers have to open the class to learn that each row pairs an arena rank with the arena wins it requires. The row type should carry a descriptive name instead, and behaviour should stay exactly as it is.

Right now the shop code builds an array of `ps<int, int>`. It has three rows, for ranks 0, 1 and 2. Their win counts are `petData.shopArena` plus 0, 10 and 20. The code then picks the row indexed by `petData.shopArenaRank`. The class's doc comment already calls each one a pet-shop unlock row, so the name `ps` is the only unclear part. The sibling row types `rm`, `ro` and `rq` are getting the same treatment, so I'm naming this one `PetShopUnlockRow` to match.

This is a pure rename. I'm changing only the class and its constructor. The field name `needWinCount`, the generic parameters and the array contents all stay as they are, so `arenaUnlock` still comes from `unlocks[petData.shopArenaRank]`. Any other references to `ps` elsewhere probably need updating too, and a project-wide search should find them. A test only needs to confirm that the code builds and that each rank 0–2 still yields the same needed win count as before.